The layer grid cells no longer build against the current drawing data API. The key-frame lookup on the drawing data now takes only a mixer bus and a layer ID, and a key frame reports its visibility through a differently named property. This cell's tally logic, and the other grid cells and menus that read key frames, still use the old call and names. They need to be brought in line so the grids compile again. Program and preview tallies must keep lighting exactly as they do today.

This cell's update path looks up the program key frame for `info.LayerID`, but only after a bounds check against `data.DrawingKeyFrames.Count`, and it returns early on null. When the frame differs from `lastDKF`, it computes the program tally: the layer must be visible and its pixel space must be a `PixelSpace` whose `IsProgram` is true. It then looks up the preview key frame for the same layer and uses its visibility for the preview tally. When the frame is unchanged, it re-reads only the preview visibility and keeps `TallyProgram`. Every lookup passes a trailing boolean, `false` for program and `true` for preview, and reads `IsVisible`. Neither of those fits the drawing data API any more, so I drop the third argument and switch to `Visible`.

The risk is in the removed boolean. Its meaning is unclear from these call sites. It may have controlled a fallback or an auto-create for preview frames. I need to check what the single-bus lookup now returns for a layer with no preview frame. If it can return null, the existing `dkfpvw != null` guard already gives an unlit preview tally. I keep that guard rather than assume a frame always comes back. The bounds check, the null return, and the comparison with `lastDKF` stay as they are.

The same move is needed wherever key frames are read. That covers the other layer cells, the system layout grid, and the context menu. The menu also still uses `MixerBus.P` and tests config outputs as a collection; both probably need updating to the data model's current forms. A test should pin down four cases. A visible program layer on a program pixel space lights program. A hidden one does not. A visible preview frame lights preview. A missing preview frame leaves preview unlit, both when the program frame has changed and when it has not.